The store window has three problems with weapon skins and account info. After the store is closed and reopened, it stops refreshing when account info changes, so balances and similar data go stale. Dragging the weapon skin list past its first or last skin can snap onto the spacer cell or past the end, with no real skin behind the selection. After a skin is unlocked, the list rebuild moves the selection back to the first skin, so the window no longer refers to the skin just bought. All three should behave correctly every time the store is used.

In Awake, StoreWindow subscribes UpdateInfo to accountModule.UpdateInfoEvent and OnDisable unsubscribes it. Awake runs only once, so after the first disable the handler never comes back, and the comment in OnDisable already says as much. I'll move the subscription into OnEnable, keeping the remove-then-add so there is never a double subscription, and leave OnDisable as the matching unsubscribe. Setting the module fields stays in Awake, which runs before the first OnEnable, so accountModule is set by the time OnEnable uses it. I'm keeping the enable/disable pairing rather than moving the unsubscribe to OnDestroy, because a closed store has no reason to react to account updates.

The skin snap works out num from the drag offset and rounds it up once mod is at least 76. It then sets target to num * weaponHeight + 76, and cell n maps to skin n - 1. Nothing bounds num. Overscrolling can give cell 0, the leading spacer, or a cell past the last skin, and the skin lookup would then probably read index -1 or run past the list. I'll clamp num to the range 1 to curWeaponSkinList.Count before target is computed, so both the scroll target and the chosen skin stay valid. The warehouse window gets the same clamp.

In the unlock handler, ShowWeaponSkinList runs after the button update and resets curWeaponSkin to the first skin. I'll save the unlocked skin, rebuild the list, restore curWeaponSkin, and only then disable weaponLockBtn and set its label to "已解锁", so a rebuild cannot overwrite the button state. The scroll position after the rebuild still needs a look, since it may now point at a different cell than curWeaponSkin. Tests should check that after a disable/enable cycle UpdateInfo fires exactly once per event, that overscrolling at either end lands on the first or last skin, and that after an unlock curWeaponSkin is the unlocked skin and the button shows as unlocked.